Two things on screen are wrong. When the saved coin total drops to fewer digits, the menu counter keeps the old higher digits: after 472 it shows 0472, and after the total becomes 7 it still shows the stale hundreds and tens instead of 0007. Separately, once random enemies start appearing past the two-minute mark, the spawner often creates two enemies per call and only draws from the small early pools. It should create one enemy per call, drawn from the full pool. The tests should hold both behaviours, and their results should not depend on which tests ran first.

The total-coins display only writes the digits that the current total needs. For a total under 10 it sets the unit digit and leaves ten, hundred and thousand alone, and the two- and three-digit branches behave the same way. A display that already showed 472 therefore keeps its old higher digits when the total shrinks. Each branch should explicitly zero the higher digits it does not compute. The test should take the 472 state, set totalCoins to 7, wait a tick, and expect the display to read thousand0 hundred0 ten0 unit7.

The random spawner compares enemyTime directly against 15 and 30. From the new comment, I take enemyTime to be the moment the level began, not the time that has passed since then. When a level starts early in the clock, both checks pass. The second check is a plain if, not an else-if, so each call instantiates from the first four enemies and also from the first twelve. It never reaches the else branch that draws from the whole pool. The fix is to compare Time.time - enemyTime and to chain the checks with else-if. Random spawns only begin at about 120 seconds into the level, so the elapsed time is already past 30 and each call should spawn exactly one enemy from the full pool.

The current assertion allows anywhere from 10 to 22 random enemies, a range loose enough that it hides the double spawn. I want an exact count instead, which pins one enemy per call, plus a check that at least one random enemy has an index of 12 or higher, which proves the full pool is in use. Waiting 140 seconds instead of 125 gives a longer random window, so that count means something. An exact count only holds if the clock is deterministic.

The clock is also where test isolation comes in. Time probably derives from Engine.frames, a static that persists across tests in the same process. Its value, and therefore what enemyTime is compared against, would then depend on test order. I'll reset it in the constructor next to the other statics and mention the engine's clock in the header comment. Moving PlayerController to LateUpdate and the fire1/fire2 swap in QuitApplication are separate fixes, and these tests don't touch them.